The R-skill button handler in RunIngDlg2 calls UseR separately in each branch that allows the skill. This makes the paths easy to get out of sync. Consolidate them so the skill fires from one place, with no change in behaviour.

Today the R button case has two branches that use the skill. The first is the teaching branch: it clears UserData._instance.isR_teach and increments AppData.Instance._RteachTimes. The second runs when isGetR is false: it decrements AppData.Instance.R_propNum, refreshes the text, and recomputes isGetR. Each branch ends with its own call to PlayerControl._instance.Ball.GetComponent<PlayerCollision>().UseR(). When neither branch applies, the case just falls to break, and nothing is used or consumed.

I want one call site. I could set a flag in each branch and test it afterward, but an explicit else that breaks early is simpler and keeps the "nothing happens" path obvious. UseR then runs once after the if chain. The order inside each branch stays the same, because the bookkeeping still happens before UseR.

Tests should cover three cases. The teaching path fires UseR. The prop path fires UseR and lowers R_propNum by one. When isGetR is already true and the teaching branch does not apply, UseR does not fire and the count does not change.